There is a new dialog for writing pages to a disc image. It should offer the same choice the cartridge dialog gives. That means two cards, one for the shown page and one for a slide show of ticked pages. It also means a box for each of the eight pages, with the empty ones marked and ticked by default where a page has content. Today those pieces only exist inside the cartridge dialog, so the disc dialog would have to copy them. The two dialogs should look and behave the same, and later fixes should not need making twice.

Right now the cartridge dialog builds its page picker inline in the constructor. It makes a WrapPanel with a margin and a MaxWidth of 480. It works out whether any of the eight pages has content. Then, for each page, it adds a CheckBox whose label is the page number and Loc.PageName, plus a muted "(empty)" run when isBlank says so. A box starts ticked when its page has content. If every page is blank, only the active page starts ticked. Each box hooks Click, not Checked, so that only user toggles call Update. The Section and Card helpers are private, and Card is an instance method because it calls the window's FindResource.

The disc dialog needs exactly this: a section heading, two cards in a row and the eight page boxes. Copying forty-odd lines into it would let the two drift apart. The clean answer is to lift the page-box block into an internal static method on CartridgeDialog. It takes the array to fill, the active page, the isBlank function and a callback for changes, and it returns the panel. The caller keeps ownership of the CheckBox array, which is what both dialogs already read when they work out the ticked pages. The callback replaces the direct call to Update, because each dialog has its own Update.

I could move these helpers into DialogBase or a new shared class instead. For now, internal statics on CartridgeDialog are the smaller step. The disc dialog can call CartridgeDialog.Section, CartridgeDialog.Card and CartridgeDialog.PageBoxes without reshaping anything, and a later move stays easy if a third dialog wants them.

Making the helpers static has one consequence. They can no longer call the window's FindResource, so they have to go through Application.Current.FindResource. Section already does that. Card and the muted "(empty)" run do not, and need switching. This is only correct if Brush.TextMuted and Card live in application-level resources and not in something the DialogWindow style brings in. The Text.Section lookup already works that way, so that is probably true, but I should confirm where those two keys are defined before relying on it. If either key is missing from the application resources, the lookup throws when the dialog opens, so I would notice quickly.

Card only changes from private instance to internal static. Its own body stays as it is apart from the resource lookups. The cartridge constructor shrinks to a single call that adds PageBoxes(pageBoxes, activePage, isBlank, Update) to Body, in the same place, so the layout order and the following Border are unchanged. The anyContent rule and the Click-versus-Checked choice move across untouched. That second one still matters: the initial IsChecked assignment must not fire the callback, because the disc dialog's Update may depend on fields not yet built when the boxes are made, such as the name box and the options.

A test should pin down the defaults on the shared helper. With some pages blank, exactly the non-blank pages are ticked. With all blank, only activePage is ticked. Building the panel does not invoke the callback, while a click does. After the call, the passed array holds eight non-null boxes, and the blank ones carry the extra muted run. A quick check that both dialogs still open without resource lookup failures would cover the move to Application.Current.